Today the daily reward is never offered on its own before the map. The client has no idea whether the player info says a reward is due, so TakeReward can be called again the same day. The reward due should be shown first in the start sequence, and it should be given only once per day. A failed request should still let the player retry.

At the moment DailyRewardControl keeps current_day and the per-day reward tables, but nothing records whether a reward is actually due. TakeReward always calls take_daily_reward. If the answer is null or contains "error", it returns without crediting anything, and onTaken runs only on success. So a second tap, or a second path into the dialog, sends the request again. The client cannot gate the start sequence on a due reward either.

I'll add a static flag that PlayerData sets whenever the player info carries daily_reward_day. StartAwardsMenu and DailyQuestMenu.ShowNewDailyQuest will read it to put the reward dialog ahead of the quest. I'm not counting on the server alone to refuse a repeat. TakeReward will check the flag and clear it before sending the request. That way a double call made while the first is still in flight is also dropped. The error branch will set the flag back so the player can retry. A test should cover three things: a second call in the same day is ignored, an error response restores the flag, and fresh player info without daily_reward_day leaves the flag false.